When the test fixture that imports the "Devices house" project fails its import check, whatever it already set up is never cleaned up, because the test run does not dispose a fixture whose constructor throws. A failed import should still leave nothing behind for later test runs.

The fixture constructor in SmartHomeDevicesTests imports a project. It then asks "api/v4/projects" through ProjectsTests.Client(Host) whether a project named "Devices house" exists, and asserts on the answer. If that Assert.True fails, it throws out of the constructor. The instance never finishes constructing, so xUnit never calls its Dispose. The cleanup Dispose would do, probably removing the project and the host, is skipped. That leftover state can then break other tests.

I'll keep the existing check, store its result in a local, and call Dispose() myself when the import did not happen. After that I assert with the same message, so the failure is still reported. I'm not wrapping the whole constructor in try/catch, because the import-check failure is the only path I want to handle here. Dispose has to be safe on a partly imported state, and that still needs a look. A test would force the import to fail and check that no project or host is left.